The WPF export and layout code no longer builds against the current diagramming core. The core has renamed or reorganised several helpers: the WPF-to-GDI+ drawing conversions, the page-size lookup, the layout adjacency and longest-path utilities, the layout node type, and the layered-layout node fields. It also now declares WPF-side types named Font, StringFormat and Point, which clash with the GDI+ ones these files use. The PDF report exporter and the layout engines need to compile again and keep producing the same PDFs and layouts.

The PDF exporter walks the WPF visual tree and replays each drawing onto PdfGraphics through GDI+ objects. To do that it leans on a static helper, GraphicsHelper. That helper converts brushes, pens, geometries, matrices and bitmaps. It also holds the static scale factor and scaleTransform, implements IsVisible, stores DrawingBrushReplacement, and frees cached images in Cleanup. Page dimensions for a fixed paper size come from GraphicsHelper.PageSizeFromPageSize. None of those names resolve any more, because the core exposes this functionality under different names.

For this file the work is mostly renaming. Brushes come from WpfToGdi.BrushMaker and pens from PenMaker. Geometries go through PathMaker, and both matrix conversions go through MatrixMaker, which handles a Transform as well as a raw Matrix. Bitmaps use ConvertImage, the point conversion uses PointFMaker, and the image cleanup after each of the four export entry points becomes DisposeImages. The static scale and scaleTransform keep their roles, so the ordering stays as it is: scale is set from from.Convert(1, drawingUnit) before the page loop draws anything. The fixed page size comes from Globals.GetPageSize(PageSize, PageOrientation). The public DrawingBrushReplacement property stays as it is and forwards to the new holder, so callers of the exporter see no change.

The subtler problem is name resolution. This file sits in IxvoTran.Diagramming.Wpf.Export, and the parent namespace IxvoTran.Diagramming now contains WPF types called Font and StringFormat. C# searches enclosing namespaces before it looks at usings at the compilation-unit level. So the file-level alias for StringFormat at the top is outranked by the parent namespace's type, and bare Font and StringFormat bind to the wrong type. I could fully qualify every use in the glyph-run branch, but that is noisy and easy to miss. A better fix is to put aliases for Font, StringFormat, StringFormatFlags and StringTrimming inside the namespace block, where they are found first. I'll leave a short comment there explaining why, since the namespace-level alias for StringFormat looks redundant otherwise. Other files in the project need the same treatment for Point: the layout engines add an alias to System.Windows.Point.

Elsewhere the drawing helper has to spell out System.Drawing.GraphicsUnit.Pixel. It also has to build a System.Drawing.Drawing2D.HatchBrush with a cast on the HatchStyle value, which suggests DrawingBrushReplacement's HatchStyle may not be the GDI+ enum any more. I should check that the property type here still matches what the helper stores. The layout side moves to the renamed core API: AdjacencyMatrix with Edge instead of ConnectivityMatrix with Adjacent, and PathFinder.FindLongestPath overloads in place of LongestPathFinder. INode replaces LayoutNode in the type checks, the underscore-prefixed fields replace the NodeLayerData fields, and SetPoints replaces SetRoute. Comments that mention the old field names should follow the new ones.

Edge cases are the paths that run rarely. One is right-to-left glyph runs, where StringFormatFlags.DirectionRightToLeft must be the GDI+ flag. Another is clip geometries on both the drawing and visual paths, and a third is empty paths, which are skipped after the transform. Bitmaps have to be disposed through the new cleanup even when an export covers several document pages. In the grid layout, FindLongestPath is now overloaded on the start and end nodes as well as on the time limit, so I should confirm each call binds to the intended overload.

For testing, the first gate is a clean build. Beyond that, I want an export-to-PDF test that covers a fixed page size, text in both directions, an image node, and a hatch replacement, comparing page count and page dimensions with known values. I also want a test running the grid and layered layouts on a small graph, checking that node positions and link points are set.